Under regional settings that use a decimal comma, fundamentals such as EPS and analyst ratings parse wrongly or get dropped. Also, once an update is cancelled, later fundamentals updates seem to stop at once. Numbers should read the same everywhere, and a cancel should end only its own update.

The base provider keeps a fixed en-US CULTURE, but its comment says it exists only so parseWSODdate reads month/day/year. The providers' float.Parse calls use the user's current culture, so a value like "1.25" misreads or throws on a decimal-comma machine. Reusing CULTURE for numbers is the natural fix, since it is already there and fixed. I pass it at each float.Parse site and widen the comment to say it covers numbers too. One provider parses scores with InvariantCulture instead, which reads a decimal point the same way.

The other problem is that _cancel is never cleared when UpdateSymbolFundamentals starts. After one cancel, the next run probably sees the stale flag and quits early. I reset the flag at entry, not at each early return, because one assignment covers every cancel path. A test should parse "1.5" under a decimal-comma culture and should check that a fresh update runs fully after a cancel.